In the column preset, changing the starter bars' direction-2 type also changes how the direction-2 longitudinal and closure bars are built, although each has its own type selector. Each bar group should follow only its own direction-2 type choice.

In the column preset, the blocks that build direction-2 longitudinal bars (the FerriLong group, guarded by ckNone2_FL) and closure bars (the FerriChiusura group, guarded by ckNone2_FC) both branch on cmbTypeDir2.SelectedIndex. That combo is probably the starter bars' direction-2 type. So when the user picks the starter bars' other type, the longitudinal and closure bars silently switch away from the preset1_* path. This looks like a copy-paste slip. The fix is to read cmbTypeDir2_FerriLong and cmbTypeDir2_FerriChiusura in their own blocks. I'm not adding cross-syncing between the combos, because the groups are meant to be independent. The starter bars' own block still needs a look to confirm it keeps using cmbTypeDir2.

The regression test creates bar types and a column, then sets only cmbTypeDir2 to index 1 and confirms the preset. It then checks that exactly 8 rebars with a shape other than "51" come out. Shape 51 is probably the stirrup shape. That count should stay fixed whatever the starter bars' direction-2 type is.